Some recovered emails come out with no readable body. Their content is stored only as compressed RTF, and the reader has no way to turn that data back into RTF text, so the body is either lost or shows as binary noise. The reader should decode these compressed RTF bodies, following the Microsoft compressed-RTF format, into ordinary RTF text that can be shown or saved. Bodies stored in that container but marked as uncompressed should be passed through unchanged. Many older PST messages keep their only body in this form, so without this the recovery is incomplete for them.

The class has helpers for pulling message data out of the store, but nothing handles the compressed RTF blob. Whatever reads that property today gets raw bytes with a 16-byte header followed by LZ-style tokens, and there is no step that expands them. So I need a decoder that takes the raw byte array and produces the RTF string. I'll write it as a protected member of this class with an out string parameter, and have the body-extraction code call it. That call site probably lives outside this method and still needs a look.

The header gives the compressed size at offset 0, counted from offset 4, so I stop reading at the smaller of the buffer length and that size plus 4. It gives the raw size at offset 4 and the type marker at offset 8. When the marker reads as 0x414C454D ("MELA"), the data is not compressed, and I copy the raw-size bytes that start at offset 16. Otherwise I fill a 4096-byte circular dictionary with the fixed preload string from the spec and start writing at the end of that string. Each control byte is read from its lowest bit up. A 0 bit means one literal byte. A 1 bit means a big-endian 2-byte reference, made of 12 bits of offset and 4 bits of length less 2. A reference whose offset equals the current write position marks the end. I skip the CRC check and simply decode.

I treat a literal as a length-1 copy from the write position after placing the byte there. That way one copy loop serves both cases. Copying byte by byte, with the offset taken modulo 4096, also handles references that overlap the bytes being written, which is how runs are encoded, and it covers wraparound at the end of the dictionary. Text is decoded with code page 1252, which matches RTF's 8-bit content. The loop also stops if the input runs out before an end marker appears.

Tests should cover these cases: a MELA blob passing through unchanged, a small compressed stream decoding to the expected RTF, a reference that copies from the preloaded dictionary, an overlapping run reference, a stream that wraps past 4096 bytes, and the end marker stopping output with no trailing bytes.